On a 1280x1024 screen, the Authorization button on the virtual pin pad and the Scan button on the virtual panel end up outside their windows or off the screen, so nobody can click them. Forms asking for the small or largest screen size should open showing their designed layout fully on screen.

In the screen size enum, egSCRN_SIZE_SM and SCREEN_SIZE_SMALL are both 3, the same value as lgCOM_SCREEN_SIZE_640x480_POPUP. frmSCREEN_LARGEST is 12, the same as lgCOM_SCREEN_SIZE_1920x1080_FULL. Forms that ask for these sizes therefore get a window that does not match their designed client area. The likely result is that frmVirtPP 591x435 is cut down by the popup size, hiding cmdAuth. A form sized for 1920x1080, probably frmVirtual, overruns a 1280x1024 screen, so cmdBarcode lands past the edge. I could change the sizing routine or every form. Because these are aliases, it is simpler to point them at sizes that hold the designed areas: egSCRN_SIZE_SM becomes 1, SCREEN_SIZE_SMALL becomes 7 and frmSCREEN_LARGEST becomes 9. I will note which forms drive these choices in a comment.

Every other caller of these aliases also changes size, and frmRecPtr at 298x608 relies on one of them. Those callers still need a look. A test on xvfb's 1280x1024 screen should open frmVirtPP and frmVirtual. It should then check that each button's screen rectangle lies inside its form's client rectangle and inside the primary screen bounds.